The leave-reason lookups in the HR business layer resolve their table name through a different helper than the rest of the HRM business code. Every other module is being moved onto one shared table-name lookup, and these checks stand out. They cover whether a reason exists, is a work type, is priority, overrides the shift, is excluded from overtime or is of unknown type, plus the break-time read. I want them on the same lookup, so that leave-reason queries hit the same tenant table as everything else and keep compiling as the older helper names are retired. Their results must not change.

Each of the leave-reason helpers in this class builds its SQL the same way. It writes a query against [Dm_Hr_Leave_Reason], then passes it through Tool.InsertText together with a bracketed name, "[" + ftsmain.DefaultCompanyKey("Dm_Hr_Leave_Reason") + "]". The id goes in as parameter ftsp1, and for the type checks a reason-type constant goes in as ftsp2. The query runs through ExecuteScalar. A leftover comment says the query runs against whatever DefaultCompanyKey returns for this table. So that call is being used as the table-name resolver, even though its name suggests a company key.

Around the project, the same job is done under several names: GetTable, MakeTenantTableName and now DefaultCompanyKey. The IdManager organization filters have the same spread (GetOrganizationIdValue, GetIdField, GetIDOrganizationByCondition, GetOrganizationID). The parameter-name helper is also being renamed. The direction is one name per job, and for table names that name is GetTableName. I'm bringing this class in line so that every module resolves a tenant table through the same call. That way there is one place to reason about which physical table a logical name maps to. The older name is probably on its way out, so leaving these calls alone would likely break the build.

The substitution is mechanical. In all seven queries I replace the DefaultCompanyKey call with ftsmain.GetTableName("Dm_Hr_Leave_Reason") and change nothing else. The surrounding square brackets stay. The SQL text, the WHERE conditions on is_priority, is_override_shift, not_overtime and hr_reason_type, the parameter names and types, and the Hr_Reason_Type.Is_Work and Is_Unknow values all stay exactly as they are. I'm not adding a new wrapper or an overload that keeps the old name alive. A shim would keep two names for one job, and other modules are already calling GetTableName directly.

The risk is in the brackets. If GetTableName already returns a bracketed or schema-qualified name, wrapping it again gives [[...]] or [dbo.X], and every lookup would fail or silently return zero. I need to check what GetTableName returns and compare it with what DefaultCompanyKey returned for Dm_Hr_Leave_Reason. I also need to check how Tool.InsertText uses its second argument. The queries only make sense if it swaps the table token for the resolved name, and I should confirm that before relying on it. The break_time read is the most sensitive case. Its comment says a matching row with a null break_time also gives false, so a wrong table would look like a normal false rather than an error.

Elsewhere, two PR files import both GARRERIA.HRMBusiness.HR and GARRERIA.ShareBusiness.HR. They need a using alias pinning Dm_Hr_Leave_Reason to the HRMBusiness.HR class, probably because the name is otherwise ambiguous there. The other modules move to GetTableName and GetStringValue in the same sweep. I should search for any remaining DefaultCompanyKey callers that still use it as a table resolver.

A test should pin the query results, not the call. For a known leave-reason id, the existence, work-type, priority, override-shift, not-overtime and unknown-type checks should return what they did before. An unknown id should still give false. A priority reason with a null break_time should still give false. It is also worth asserting that the generated SQL names the same table the rest of the HR module uses for Dm_Hr_Leave_Reason, with single brackets only.